A channel can be opened as a picture in picture only through code, not from the channel list. The channel list's context menu for a channel should offer "Picture in picture" alongside Play, Guide and Description. Users can then watch a second channel without giving up the main picture.

ChannelTree.GetCaps returns OpenFolder for folders and None for nodes without a channel. For a channel node it returns Play, Guide and Description. The top menu builds its entries from those EListCaps flags, so a capability with no flag never appears. I add a PlayInPip flag at the next free bit, 16, because EListCaps is a [Flags] enum and the values combine. GetCaps returns it together with the other channel caps, and I update the doc comment to match. I keep it as its own flag rather than folding it into Play, because Play sets the list state and plays in the current graph, while PiP must start a new graph.

The menu code then needs an entry gated on PlayInPip. It calls PlayChannel with GraphID.Invalid(), which is probably how a new graph gets requested, the same way the test did it directly before. That test should drive the menu instead and confirm two panels exist. It should also confirm the non-main graph carries the chosen channel.